Several lazily loaded reference properties on this model crash when the key they hold points at a row that no longer exists. These are the invoice item, parent invoice item, deduction beneficiary customer and deduction beneficiary bank account. If the record behind InvoiceItemFK, ParentInvoiceItem, DeductionBeneficiaryFK or DeductionBeneficiaryAccountFK has been deleted, reading the property throws, and that can break whole pages or serialisation. Such a dangling reference should read as "no related record" (null) instead. The same behaviour is wanted in the other models that load related records this way.

Each of these getters checks that its foreign key is at least 1. If it is, it returns the cached backing field, or fills the field by running a query through the matching DTO helper (InvoiceItem_X, Customer_X, CustomerBankAccount_X) and taking element [0] of the result. The code assumes the lookup always finds a row. When the row is gone, or the key was never valid, the result is empty and indexing it throws. The exception surfaces from a simple property read, which is a confusing place for it.

The cause is the positional index. The smallest fix is to take the first element or null. FirstOrDefault() does exactly that and keeps each getter a single expression. I could guard with a count check or wrap the lookup in try/catch, but either one adds branching to a lot of near-identical getters. The sibling models are getting the same FirstOrDefault() rewrite, so keeping them uniform matters. FirstOrDefault is a LINQ extension, so I need to confirm this file imports System.Linq. The sibling files each gain that using.

One edge case follows from the caching. The getters rely on ?? or an == null check on the backing field, so a missing row now leaves the field null. Every later read of that property will then query again instead of remembering the miss. That is slower for dangling keys but still correct. The key check is unchanged, so keys below 1 still go to the else branch without running a query. In another model, a comment on CustomerBillerFK says the lookup must return at least one row because indexing an empty result throws. That comment becomes stale and should be reworded.

A test should give each of the four properties a positive key with no matching row and check that the getter returns null rather than throwing. It should also check that an existing row is returned and cached across reads. Finally, a key below 1 should still go through the else branch and run no query.